When a scales cell is left empty, the test checks only that the message appears and that the stored list is unchanged. It does not check that the scales dialog stays open so the user can fill the cell. The test helper answers every open modal form at once, so it cannot answer a message without also answering the dialog beneath it. The test should answer only the topmost dialog and confirm the scales dialog is still open after the message.

On each tick, the helper's Answer loops over every open, visible, modal form other than the main form, and gives each one an answer. When the empty-cell message comes up over the ScaleBox, both forms are answered in the same pass. Because of that, the test cannot tell whether the dialog really stayed open. It relies on a self-requeuing forTheMessage action to leave the dialog alone, which is fragile and pins nothing down. I want Answer to pick only the last open modal, visible form, which is the one on top, and answer that one alone. A dialog beneath then waits its turn.

The test can then queue steps in order. First, EditScales empties the first cell, and that probably confirms the dialog. Next, OK answers the message. The next form answered must still be the ScaleBox: I record that in a flag and cancel the dialog. The test should assert that the Polish message was shown, that the flag is true, and that the stored first row still reads "1:10". Other tests that open nested dialogs probably need a look under the new one-at-a-time answering.